This block should accept a queue argument, but today it checks whether the argument is keyed, so real queues probably get rejected or fall back to Marker.Tertiary. It should recognise queues, giving a sized nested result in both the lenient and the strict form.

Right now both ToDescriptor and ToReference test the argument with TypeMask.IsKeyed, on the simplified options in one and the normalized options in the other. The comments say "keyed", but this block is about queues, and a queue carries the boxed mask. So the check is asking for the wrong bit. A queue argument probably falls through to Marker.Tertiary in the descriptor path, and the strict path rejects it. The fix is to test IsBoxed in both places and to make the comments say queue (boxed). The result stays TypeMask.SizedNested, and the non-queue fallbacks are left as they are.

The same wrong check probably sits in sibling code, such as the enqueue-count expression and the queue-plus-increment monad checks, so they should switch to IsBoxed together and stay consistent. Tests should cover two cases. A boxed argument gives SizedNested from both methods. A keyed-only argument no longer passes: ToDescriptor gives Tertiary and ToReference takes its strict failure path.